The scene builders repeat the same construction code in several places. The draggable glue gun (sprite, slide-in, animator, button, drop point, target place, hand hint, and its two callbacks) is written out twice, once in the glue-on-stick builder and once in another scene. The corner piece that spins and flies away after a cut is built by a private helper with a fixed y of 0 and a fixed landing height, so the box-cutting scene writes its own copy. I want one shared builder for each, usable from any scene, so changes happen in one place. The scenes should keep building the same objects as before.

Today the glue-on-stick builder makes its gun inline. It creates an inactive sprite with a box, slides it in by 8, adds an Animator and a GunDrag, wires gunBtn, gunDrop, targetPosObj and hand, and hooks onGunOnPos and onGluApply to the controller. Another scene builder repeats the same sequence almost line for line, with "GlueGun" names and its own coordinates and callbacks. FlyingPiece is private and takes only x and flyX. It always places the piece at y 0 and flies it to y 2. That is why the box-cut code builds its corner pieces by hand: it needs a non-zero start y and a landing point that depends on the corner's signs.

I am going to pull the gun into a public builder that returns the GunDrag. Taking the two UnityActions as parameters keeps the builder free of any particular controller type. Both the glue-on-stick controller and the other scene's script can pass their glueGunOnPos and glueApplied methods. Returning the GunDrag instead of the GameObject still lets callers reach the object through .gameObject, which is what both glueGun fields store. I considered passing the controller in directly, but the two callers are different types, so plain callbacks are the simplest shared shape. For FlyingPiece I will make it public and give it x, y, toX and toY. The existing corner calls then pass 3.5, 0, 2.5, 2 and -3.5, 0, -2.5, 2, which reproduces their current values exactly.

I also need to check that the box-cut replacement really is equivalent. The inline version takes fly.from from the piece's local position, which is (x, y, 0). FlyingPiece sets from to (x, y, 0) as well. The rotation target of 90 on z, the disabled tweens and the 0.5 duration all match. The Sprite call is there in both.

The edge case I need to watch is child naming. The gun builder names its children from its own name plus "Button", "Drop", "Place" and "Hand". For the other scene, passing "GlueGun" gives exactly the four names it uses today. For the glue-on-stick builder I pass name + "Gun". The button and place names stay the same, but the drop becomes name + "GunDrop" instead of name + "Drop", and the hand becomes name + "GunHand" instead of name + "Hand". Anything that looks these objects up by name would probably break, so that still needs a look. I also want to confirm that no sibling already uses the new names.

Alongside this, StickCutParts carries a combinedStick field that I plan to drop. It is probably not assigned or read anywhere, but I will search before removing it. The Build.Obj overloads are a related cleanup. Keeping both a Transform and a GameObject version forces call sites to write (Transform)null. Collapsing them into one GameObject-parent version means those casts in the tools scene become plain null. I also need to check other callers that pass a Transform, since they would have to pass a GameObject instead.

A test should pin down that each rebuilt scene gives the same hierarchy. That covers the gun's active state, local positions and components, the target place's trigger box, and that GunDrag's events call the passed callbacks. It should also check that the flying pieces start at their given (x, y) and tween to (toX, toY) with rotation to 90. For the glue-on-stick scene, the test should record the renamed drop and hand objects so the naming change is deliberate.